Many of the avatar, gacha and shop screens in our scene setup are only partly wired, so they cannot be driven end to end. Most have no back button. Buttons that should open another screen (gold and ticket shops, shop corners, news rows, the ticket window's buy button) go nowhere. Long presses and sideways scrolling do nothing. The gacha top ignores its rare and normal tabs. The item shop shows every list at once. The avatar top, the shop's apparel corners, the draw-result test tool and the photo studio are not arranged at all. Every one of these screens should behave as it does in the game.

Today this arranging code wires only each screen's core buttons. In GachaResult the long press on a gotten part is done by hand: an Image is added, then a LongPressComponent, and the part's OnLongPressed goes onto its "callback" event. The dress-up screen wires a part cell's icon button inline. The ticket window's buy button is owned but leads nowhere. The gacha top only sets up the cards' intro state, their draw buttons and the auto-sell settings. ItemShopLists gives every entry of listGrp a Content child and leaves all of them visible. None of these screens gets a back button. AvatarTop, the apparel corner, GachaResultSpawn and AvatarPhotoStudio have no branch at all.

The cause is not one broken thing. The wiring for navigation, long press and scrolling was never generalised, so each screen only has what was written for it. I want small shared helpers rather than more copies of the GachaResult pattern. One is a long-press helper that adds an Image only when none is present, since partsImage already has one. Another is a scroll helper that reuses an existing ScrollRect or adds one. There are also helpers for a back button carrying a BackButton component, for a details window's close button, and for an avatar part cell that both the dress-up and the shop corner rows use. GachaResult and ArrangeDressUp then switch to these helpers, so the behaviour stays in one place. Navigation uses the existing Link on top of Own, so a tap runs the screen's handler and also opens the target scene.

The gacha top needs the most care. The rare and normal containers and their news views have to be parented under their tab views, with rare shown first. Each news row links to "License". Every card gets its odds, purchase-single and purchase-multiple buttons, plus a WebLinkButton. The step and lucky-bag cards additionally get the step-details button, and their big-banner prefab gets a WebView. Those two kinds are picked out by prefab name prefix, which is fragile but matches the list of names the loop already uses.

In the item shop, ItemShopLists should hook each list to its own scroll handler. There are five handlers, so listGrp and tabs are trimmed to five, destroying any extra entries, and the arrays are written back. Only the work list, index 1, starts active. For the tab bar to agree, the controller's serialized selectedButton is destroyed and replaced with tabs[1]. The navigator's emote object takes taps, and the two tap motions are added to tapMotionDatas. The parts list's sell button starts non-interactable, because the list turns it on once a part is picked.

Some other places have to change too. The scene registry needs AvatarShopCorner, and GachaResultSpawn together with GachaData. The corner arrangement fills the category bar's fittingTags, one tag per category taken from AvatarCategories, each hidden at first. GachaResultSpawn needs a GachaData object and a sample draw response so its button has something to spawn.

The tests should pin down several things. On the gacha top the rare tab is shown first, so a copper card's draw must first tap normalGachaButton; the shop test's Draw helper should handle this when the card isn't active. The item shop opens on the work tab with only that list visible. Back buttons return to the scene the screen was opened from. The ticket and gold shop buttons land in ItemShop, and the sell button stays disabled until a part is chosen.